In the paragraph dialog, the way the line-spacing box is read back is hard to follow. It uses a nested conditional and a control-character sentinel string to force a fresh parse. The behaviour should stay as it is, but the logic should read plainly so that the rule-change case is clear and easy to maintain.

Today `ReadTexts` computes `spacing` with a three-way ternary. With no rule it gives null. With the shown rule and unchanged text it gives the shown value. Otherwise it calls `Box` with "\u0001" as the "was" text, which the box text will probably never equal, so `Box` always goes past its first check. That duplicates `Box`'s own first step, which returns `shownValue` when `text == was`. I can remove both the shortcut and the sentinel. I make `Box` accept a nullable `was`. Under the same rule I pass `opened.LineSpacing` and `shown.LineSpacing`. Under another rule I pass null for both, so the words are always re-read as a factor or in points by `IsFactor(r)`, and a blank box still gives null.

By my reading the result is the same in every case. The other callers pass non-null opened texts and are unaffected by the widened parameter. A test should pin four things. Unchanged text under the same rule returns the shown value exactly, without re-parsing. Unchanged text under a different rule is parsed with that rule's parser. An emptied box gives null. A null rule gives null.